GetAliasItemList and GetAliasItemListNoWareHouse catch every exception from their queries and discard it. A database failure therefore returns an empty or partial list that looks just like "no matching items", and callers and users cannot tell an outage from an empty result. Failures should reach the caller instead. Separately, the purchase-order filter method creates a data context and never disposes it, unlike the other methods, and it should be cleaned up.

Right now GetAliasItemList wraps its query in a try with `catch (Exception E) { }`, and GetAliasItemListNoWareHouse has an empty `catch (Exception)`. The doc comments even say this outright: a failure looks the same as no matching items, or gives an empty or partial list. That silent swallowing is the whole problem. A connection error or a bad projection ends up as an empty grid, and nobody gets told.

The smallest fix is to let the exceptions propagate. I'll put a bare `throw;` in each catch, not `throw E;`, so the original stack trace survives. I could delete the try/catch blocks entirely, but keeping them with a rethrow leaves the structure alone and marks the spot if someone later wants logging there. The `E` variable becomes unused, which is harmless. Both doc comments need rewording so they say errors are passed on to the caller. Callers of these two methods probably assume the call never throws, so I still need to check where they're used and decide whether each caller should handle the error or let it surface.

In the PO filter method, `MelvinixDataContext CTX` is created without a using block, and its comment says so. I'll wrap the query in `using` so the context is disposed once `ToList()` has materialized the results. The materialization has to stay inside the block, because deferred enumeration after disposal would fail. The `return PO` stays outside, which is fine since PO is already a list. The comment needs updating to match. A test should simulate a query failure and assert the exception reaches the caller instead of an empty list coming back.